Finishing the last level of an episode never moves the player into the next episode, and the reported unlocked episode number is one too high. Level time limits always come from the first episode's table row. After a rewarded-video revive the car stays frozen. Progression, timers and revive should work in every episode.

The episode-advance branch is guarded by `UserPrefs.currentEpisode < 1`. Episodes are 1-based, so this is never true and the player can never leave the first episode. I'll bound it by `episodeUnlockArray.Length` instead, so the last episode simply stops advancing. Inside that branch, `unlockedEpisodeNumber` is set to `currentEpisode + 1` after the increment, which names the episode after the one just unlocked. It should be `currentEpisode` itself. The revive handler reads `Constants.timePerLevel[0, currentLevel - 1]`, which hardcodes row 0. It should index by `currentEpisode - 1`, and the HUD's level-start timer needs the same fix.

The revive clears `isLevelFinished`, switches to GAMEPLAY and halves `NumberOfHits`, but nothing turns the car's physics back on. The rigidbody was probably made kinematic when the level ended. Calling `addPhysics()` before the state change should restore it. A test should ask for a rewarded revive and check three things: the state returns to GAMEPLAY, the time is reset, and the car's Rigidbody is no longer kinematic.